The layout code is full of explicit casts that do nothing. Examples are upcasting a RectangleD to Dimension2D just to read WidthValue and HeightValue, casting list objects to IList before passing them to the PointPath constructor, and casting a null literal to AbstractPoint.Double. These casts make already long geometry and path expressions harder to read, and they hide which conversions actually matter. The wanted outcome is the same code with these casts gone and no change in behaviour, overload choice or results. It should be applied consistently across the layout sources.

In this file, the label-bounds loops compute each label's BoundingBox as a RectangleD. They then add its far corner by upcasting to Dimension2D to read WidthValue and HeightValue. The clipping and rounding helpers build a list of points and wrap it with new PointPath((IList)clipped) or (IList)xpoints. The self-loop routing does the same with (IList)points. ClipToBox passes (AbstractPoint.Double)null as the last argument to the overload that does the real work. None of these casts changes the value.

The need is readability, not a defect. A RectangleD is a Dimension2D, since the code already relies on that cast succeeding. So WidthValue and HeightValue should be reachable on box directly, unless RectangleD hides them with members of the same name. That case has to be checked before I drop the upcast. If RectangleD declared its own WidthValue that differed, removing the cast would switch members silently. In another layout file the code reads bounds.Width on RectangleD. I still need to confirm that WidthValue on RectangleD resolves to the Dimension2D one.

For the PointPath calls, removing the cast only works if the argument types convert implicitly to IList. They must also not pick a different PointPath constructor overload. If PointPath has constructors taking both IList and some more specific type such as DoublyLinkedList, overload resolution could change which one runs. I need to check the constructor set. The same applies to the null argument in ClipToBox: a bare null is fine only if exactly one applicable overload of the nine-argument ClipToBox accepts a reference type in that last slot. Otherwise the call becomes ambiguous and fails to compile. That is a compile-time signal rather than a silent change, but it still needs a look.

I am keeping every other expression as it is. The originX/originY reads, the Point2D casts on points.Get(i), and the control flow around clipping stay untouched. Removing only the redundant casts keeps the change mechanical and reviewable. The same pattern appears in other layout files and should be cleaned the same way. Examples are the Graph casts on LayoutGraph arguments, the Dimension2D reads in partial layout and labeling, IList casts into BuildChannels and SortHelper.Sort, and the ICursor and IDataAccessor casts. In each of those the same overload question applies.

Tests should pin down behaviour, not syntax. Bounding boxes that include node and edge labels should match previous values. Clipped and rounded edge paths should keep the same point sequences. Self-loop paths should keep their four-corner shape around the node. Clipping a segment against a node box should return the same intersection point. A clean build without new ambiguity errors or warnings confirms that overload resolution did not shift.